Two grid helpers misbehave at the edges. When ecFindRow finds no matching row, it tries to move the grid to row -1 and select it, instead of leaving the grid alone. ecGetLowestColumnValue starts its search at zero, so a column holding only positive numbers reports 0 rather than its real minimum. Both should give sensible results: no change on a miss, and the true lowest value.

In ecFindRow, IBindingList.Find returns -1 when nothing matches. The method then assigns that -1 to grid.Row, clears SelectedRows and adds -1 to it, and the summary even documents this as intended. The fix is to return early when iFoundRow is negative, before any of those calls. The grid keeps its current row and selection. I prefer this to clearing the selection on a miss, because a failed lookup should not disturb what the user already has selected. The summary comment changes to match.

In ecGetLowestColumnValue, lowest starts at 0, so only negative values ever replace it. Seeding it with double.MaxValue lets the first real value win. The function still has to return 0 when the column has no usable cells, so I map an untouched double.MaxValue back to 0. One edge: a cell that genuinely holds double.MaxValue would also come back as 0, which is acceptable. Tests should cover these cases: an all-positive column returns its minimum, a mixed column returns the negative minimum, an empty or blank column returns 0, and a missed find leaves Row and SelectedRows unchanged.